Recovery hangs forever when the journal's last rollback was interrupted by a crash and left a restore marker cut short. Recovery should finish, roll back the entries that are not fully undone, and leave no recovery pending, so the launcher can start after such a crash.

When matching restored markers against completed transactions, the loop runs while `restoreIndex` is inside `restoredLines` and `lastCompletedTransaction` is above -1. On a match it moves both pointers. On a mismatch it moves neither, so the conditions never change and the loop spins forever. A half-written "*" line, such as one for `C;src;x.txt` that stops partway, does not pass the `EndsWith` check and triggers this hang. Stopping the skip at the first mismatch fixes it. That entry and everything older are then treated as not yet undone, and the rollback resumes from there.

Advancing only `restoreIndex` on a mismatch would misalign the reverse-order pairing. Loosening the match to a prefix could wrongly skip an entry whose undo never finished. With the fix, the entry whose marker was cut short is undone a second time, so it is probably worth checking that repeating that undo is harmless. The test should write a journal holding one copy entry and a cut-short marker. It should assert that `Recover` returns within a time limit, that the copied file is gone, and that `RecoveryRequired` is false afterward.